On the office master screen, an office's name reading comes back wrong when the office is shown again. After saving an office with its name and reading, for example 「さくら福祉用具」 read as 「さくらふくしようぐ」, opening that office again shows a reading that does not match what was saved. If the user saves again without noticing, the bad reading is stored. The reading box should only pick up readings from what the user types or pastes. Text the program puts into the name box, such as when a record is loaded, should leave the saved reading as it is.

The Furigana watcher in IMEComp takes a reading from the text box itself. On every TextChanged it works out what was inserted since mOldText, keeps the kana from that insertion with katakana turned to hiragana, and raises Converted whenever that result is not empty. It cannot tell typing apart from a programmatic assignment. So when the office screen loads a record and sets txt名称 to 「さくら福祉用具」, the insertion 「さくら」 raises Converted. The screen's handler then probably writes that into txt名称ふりがな, either overwriting or adding to the stored reading. The ControlsTests case shows the same gap: it sets tb.Text directly and expects readings from it.

I could have the office screen ignore Converted while it fills its controls. That would only fix this one screen, and any other screen that pairs a name with a reading would still need the same guard. It is better to make Furigana behave like a real IME, which gives readings only for typing. I'll add an mIsKeyDown flag: KeyDown sets it, and both KeyUp and LostFocus clear it. TextChanged raises Converted only while the flag is set. mOldText still updates on every change, so later typed insertions are still measured against the loaded text. A paste with Ctrl+V happens while a key is down, so it still counts. Clearing the flag on LostFocus keeps it from sticking if focus moves away before the key comes up.

For tests, the ControlsTests case needs to simulate typing by invoking OnKeyDown and OnKeyUp with Keys.ProcessKey around each assignment. It should also check that a plain assignment afterwards adds nothing. On the screen side, I'll fill txt名称ふりがな in the existing save test and add a round trip: save an office whose name starts with kana, open it on a fresh screen through カテゴリ別共通リスト_Click with its PK, and assert that both the name and the reading match what was saved.